The addresses of the web server and the files server (the one holding the version and message files) can currently only be changed through the program's config file appSettings. We want them overridable from environment variables instead. That way deployments, test machines and containers can point the library at other servers without editing config files. The existing default addresses should still apply when nothing is set.

Today BaseAddress and FilesAddress are static fields. They are read once through ConfigurationManager.AppSettings with the keys "WebServerUrl" and "FilesServerUrl". Each falls back to a hard-coded default when its key is missing. I want both to come from environment variables, which are easier to set per machine or per process than an app config.

I'll define the two variable names as public constants in one place, so callers and tests can refer to them rather than repeating the strings. Each field then reads Environment.GetEnvironmentVariable with the same ?? fallback as before. The System.Configuration import is no longer needed. The fields stay public static and assignable, so any code that sets them directly keeps working.

One edge case: the fallback only covers a missing variable. An empty value would be used as-is, the same way an empty appSetting behaves now. Anyone who relies on the old appSettings keys will need to move to the variables, so other projects' config files and docs still need a look.

A test should check two things. With neither variable set, the defaults are used. With a variable set before the type initializes, its value is used.